In the generated start scene, several UI controls exist but do nothing when a user interacts with them. The audio settings panel's Back and Open controls are plain objects, not buttons, so they cannot be clicked. In the vibeman panel, picking a COM port from the dropdown has no effect, the dropdown shows no caption for the current choice, and there is no way to trigger a port search. All of these should respond the same way the other wired controls in the scene already do.

Right now the audio manager's "backbutton" and "audiosettingbutton" fields get bare objects from Obj("Back", …) and Obj("Open", …). There is no Button component and no click handler on either. The volume panels, by contrast, use the Button helper for Mute, which builds the control and attaches a callback in one step. I'll switch Back and Open to the same Button helper, pointed at audio.BackButton_Push and audio.AudioSettingButton_Push, and pass its .gameObject to Set. The fields still receive a GameObject, just one that is now clickable. I'm assuming those fields are GameObject-typed because that is what Obj already returns, but the field types are worth a quick look.

In the vibeman section, the work dropdown is held in a local so its onValueChanged can call manager.DropDownValueChange. The COM dropdown, though, is created inline inside the Set chain, so nothing can ever attach a listener to it. I'll pull it out into a local, com, the same way, and hook onValueChanged to manager.COMport_DropDownChange. Because handlers like that probably read the selected text, I'll also give it a captionText built with Tmp("Caption", com.gameObject) so the selection shows and isn't null. A "Search" button on the vibe panel will call manager.VibeManSerch_Button, copying the existing Plus and Minus buttons. I keep the misspelled handler name exactly as it already exists on the manager rather than renaming anything.

A test should click Back and Open and check that the matching audio handlers run. It should change the COM dropdown value and check that COMport_DropDownChange fires with a non-null caption. It should also click Search and check that VibeManSerch_Button is invoked. The work dropdown and the Plus and Minus buttons should behave exactly as they do now.